A Silver Burst or a Jackpot Chip Burst that a player triggers before upgrading it does nothing: no coins appear. This probably breaks the scripted second mystery box reward, a Silver Burst, for new players. Every level of both bursts, including the starting one, should spawn coins, with each upgrade adding one more, so the reward always has a visible effect.

SILVER_BURST_COINS_TO_SPAWN and JACKPOT_CHIP_BURST_COINS_TO_SPAWN both begin with 0. The burst code probably indexes them by the bonus's upgrade level, so at level 0 it spawns zero coins. The zero-first pattern seems copied from tables such as BONUS_GIANT_REWARDER_COIN_VALUE_INCREASE, where 0 is right because those values are added on top of something. The burst tables hold absolute coin counts, though, like BONUS_COIN_SHOWER_AMOUNT and BONUS_BARRIER_DURATION, and those start above zero.

I'll shift both tables down one slot so level 0 gets what level 1 used to, and append one more step at the top. Silver goes from 3 to 12 and Jackpot Chip from 4 to 13. I could instead clamp the level to at least 1 where the tables are read, but that would make level 0 and level 1 identical and leave an odd dead entry. Fixing the data keeps indexing direct. I'm keeping the length at 10 so any code bounded by the table size or the max level is unaffected, though the callers still need a look to confirm they index by level from 0. Before tying it down, the new mystery box test should check that the scripted Silver Burst at starting level actually turns coins silver, meaning a nonzero count.